The roof area-by-type report shows the wrong thickness for each roof type. It shows 0 even when the roofs have a thickness set, so the per-type summary misreports the roofs. It should show the actual thickness of the roofs in each group.

Right now the report reads ROOF_ATTR_THICKNESS_PARAM from the roof's ElementType, which it gets through GetTypeId. The thickness value probably lives on the roof element itself and not on its type. If so, the type lookup returns null or no value, and the null-coalescing turns that into 0. The comment even says a missing thickness reports as 0. The fix is to read the parameter from e, the roof, and not from t. I still need t for the type name that keys the grouping, so the ElementType lookup stays. The try/catch and the ?? 0 fallback stay as they are, so a roof with no such parameter still reports 0.

The test has to change with this. It currently sets Thickness on TypeOf(a). It should set it on the roof instance a, and the expected string should still show R (1') while S, which has no thickness set, shows (0').